In the weapon slot screen, the main load button loads only whatever count the player has already set. It should load the rest of the bag in one press, the way the count button does. Like the count button, it should do this only when the ship's slot is empty or already holds the same weapon type, so the two controls behave the same.

In SelectItem, when MainButtonsHandler gets index 0 it calls AddOnBoardFromBagOperations straight away. It loads whatever weaponCountOnBoardBasket holds at that moment, which is usually the small amount picked with the count buttons. I will set weaponCountOnBoardBasket to weaponCountOnBoardBasketLimit before the load, so a single press moves the whole remaining amount. I will do this only when currentWeaponType equals containerWeaponType or the container is WeaponTypeEnum.Empty. That is the same rule the count button follows. Without that check, pressing the button over a slot that holds a different type would set a full basket for the wrong slot. I still need to confirm that the load routine handles the mismatched case the way I expect.

Two places in SlotsTests need updating. The sequence that expects two Missiles loaded now calls the main button between the two count presses, and its count assertion still has to hold. The SuperTorpedo sequence then presses the main button and should end with a weaponCount of 3. Both sequences finish with addUp to keep the totals consistent.